The trade receive state window no longer matches the shared trade and server API definitions the other trade windows now use. It still refers to old list-type names and to bare numbered result codes whose meaning is unclear. It also calls the weapon-type lookup in its old argument order. Offers are ordered by creation date instead of by their listing order. I want this window to request the same lists, react to the same outcomes and show the same offers as before, expressed in the shared terms. That keeps it building alongside its sibling windows and makes its result handling readable.

Today the window gathers offers in several passes through CommonApi.TradeListStart. It asks for received offers with ListType.Receive, replies with ListType.Reply, and exchange details with ListType.Exchange. For its own sent offers it uses ListType.Send. It merges the leftover requests into receiveTradeInfos, sorts them by create_date and builds at most three bars, so with seven offers only three appear. The interruption and completion paths call CommonApi.TradeDownloaddStart and branch on Result_16, Result_22, Result_23, Result_34 and Result_17. When it builds item text it calls CommonUtil.GetWeaponType with the callback first and the item uid and weapon flag after it.

The sibling windows (TradeReadinessWindow, TradeApplyingCheckWindow, TradeEstablishedWindow) are moving to the descriptive GAMEAPIRESULT_ names and to CommonUtil.GetWeaponTypeInfo, which takes the uid and weapon flag first and the callback last. The list types are moving to FOR_ME, RESPONS_OF, ID and OWN. This window has to follow, or it stops lining up with the shared definitions. I map Receive to FOR_ME, Reply to RESPONS_OF, Exchange to ID and Send to OWN. For results I take Result_16 as GAMEAPIRESULT_OK. Result_22, Result_23 and Result_34 become GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW, GAMEAPIRESULT_INVENTRY_WEIGHT_OVER and GAMEAPIRESULT_INVENTRY_STACK_TOO_MANY. Result_17 becomes GAMEAPIRESULT_TOO_MANY_MONEY. This matches how TradeReadinessWindow now treats the same three-way inventory retry, so both windows agree on which failures send the download to the garage.

I keep the branching exactly as it is and only rename. On the first attempt, with to_garage false, any of the three inventory codes restarts InterruptionExec or CompleteExec with to_garage true. That retry cannot loop, because to_garage is then true. On the retry, stack overflow gets TradeFailureTradeConfirm. The money code gets TradeItemIllegal on either attempt. Everything else falls to the generic TradeAcceptEnd or TradeProceedComplete text. I could restructure these branches into a lookup table, but a pure rename keeps the behaviour easy to verify against the other windows. The weapon-type calls only need their arguments reordered, and the type string is still appended to jpName as before.

The sort moves from create_date to display_no. I expect display numbers to follow listing order, which probably gives a stable order without relying on how dates compare, particularly for entries merged in from req_array. The "three oldest" cut then means the three lowest display numbers. The bar count stays Mathf.Min(3, receiveTradeInfos.Count). I assume display_no is unique per offer, so ties should not arise. If two entries can share a number, their relative order under List.Sort is not guaranteed, and that is worth checking. I update the comment above barCount to say it uses display-number order.

The comments near the download callbacks still mention Result_16, Result_22 and Result_17. They probably deserve updating to the new names so they don't mislead. The other changed files are handled separately, and any remaining callers of the old list types or of GetWeaponType elsewhere still need a look.

A test should pin down several things. Each TradeListStart call sends the intended list type: FOR_ME for the initial fetch, RESPONS_OF and ID with the collected ids, and OWN for sent offers. With seven merged offers, exactly three bars are built, and they are the three lowest display_no values. The OK code closes the dialog and shows the result window. Each inventory code retries toward the garage only when to_garage is false. Stack overflow on the garage retry shows the confirm message, and the money code shows the illegal-item text. The weapon-type text still lands in item_text for both weapon and non-weapon items.